The clipboard copy form does not build. It uses a message label, an options type in the three-argument constructor and factory, and a singleton on its nested form factory, but none of these are declared where the form can reach them. It also builds its Ctrl+C shift state and links its factory to the base form factory in ways the current TShiftState and TForm.FormFactory types do not support. The form should compile and still work as before: it can be created through its factory, and pressing exactly Ctrl+C beeps and copies the form's text to the clipboard.

Today CustomKeyDown compares Shift with TShiftState.Create(TShiftStateEnum.ssCtrl) and Key with 'C', then beeps and writes GetFormText() to the clipboard. Elsewhere the form refers to a Message label, to ClipboardCopyForm.CreateFormOptions in the factory's CreateInstance signature, and to Instance in the nested CopyableFormFactory's static constructor. None of these is declared in reach, so the class does not compile. The shift-state construction probably fails the same way: TShiftState here looks like a flags type with an ssCtrl member, not something with a Create method.

I'll keep the fixes local to the form. I'll declare Message as an internal TLabel field. I'll add a byte-based CreateFormOptions enum whose only value, fnCreate, is 0, so the existing DefaultParameterValue((CreateFormOptions)0) keeps naming a real value. I'll give the nested factory its own public static Instance, which the static constructor already sets. The Ctrl+C test becomes Shift == TShiftState.ssCtrl. Equality keeps the old meaning: Ctrl alone matches, and Ctrl+Shift+C or Ctrl+Alt+C does not. I still need to confirm that ssCtrl really is a member of TShiftState.

The factory needs two more changes. FClassParent should point at the base form factory's singleton. The field that holds it on TForm.FormFactory has the unclear name agv, and I must confirm it is the static instance and not something else. The three-argument CreateInstance cannot override anything, because the base factory has no such overload. It becomes virtual, while the single-owner overload keeps overriding. A new virtual with a different signature hides nothing, so callers of the one-argument form behave the same.

Before finishing I need to check that Message is actually assigned when the form is built, since a null label would break GetFormText. A test should check three things. Creating the form through CopyableFormFactory.Instance works with both overloads. The factory's class parent is the base form factory. Ctrl+C triggers the copy, while C with other modifiers, or with none, does not.